The chart's internal call sites still route informational and warning diagnostics through the old message-handling name. This code should report its hover and tracking problems under the newer naming that the rest of the charting code is moving to, so the naming stays consistent and the old name can eventually go.

This block runs after a loop over the markers. It collects two conditions, hovering and problemFound. For each one that holds, it raises its own Information message, at most once per call. One message is InvalidSeriesResolverDataWithSeriesEventMarker and the other is SeriesIsNotTrackable. Both pass the same arguments: the sender, a message looked up through gtbbp.ljpln, an empty detail string, false, and no exception. The only thing I want to change is the name of the method being called. The chart's message entry point is moving to ReportChartMessage, and the other call sites in the charting code make the same switch.

I keep every argument exactly as it is, including severity, message type and lookup IDs. The once-per-call behaviour stays because the two if checks stay. I still need to confirm that ReportChartMessage has the same signature and still raises the chart's message event. A test should check that hovering with an invalid resolver, or hitting an untrackable series, raises one Information message with the expected type.